On the espionage screen, every city line in the infiltration summary shows the same anti-spy level, 0.62, on both the label and the gauge. The value should reflect each city's real anti-spy value. Selecting a line should record that line's city as the current selection, so the summary panel and the new foreign-city picker agree on which city the player chose when sending a spy.

Right now RefreshContent in InfiltrationActionsSummaryLine hardcodes 62f / 100f. That value goes to the label as a fraction and, times 100, to the gauge's PercentRight. Every city therefore looks identical, whatever its defences. The fix is to read the value per city with DepartmentOfIntelligence.GetCityAntiSpyValue(City), still divided by 100. The label keeps getting the fraction, the gauge keeps getting the percentage, and the comment should say that. I still need to check that this value is on a 0–100 scale; otherwise the gauge could overflow.

The double-click and switch handlers also write the chosen city to EspionageCityLine.CurrentCity rather than this class's own static. The modal panel now compares and clears InfiltrationActionsSummaryLine.CurrentCity, and so does the new foreign-cities panel. If the handlers write to the other class, a click never reaches what those panels read. They should assign InfiltrationActionsSummaryLine.CurrentCity.

The panel's Compare, its delegate, and its selection refresh move to the same type in step. Its Bind now fills foreignMajorEmpires and empireIndexesToShow with the other major empires. A test should drive the full flow: pick a hero, pick the foreign city via OnSwitchLine, see the spy move to OnGoing, then play turns until it is infiltrated.